The generated state-graph registration code passes the second argument of the registry's Enum method under a different name in different files: trusted, isFlags, pure or writable. Those calls cannot all match the method's real parameter name. Every registration, including EncounterArtwork in EncounterLooks, should compile and register the enum as non-flags.

Right now EncounterLooks registers EncounterArtwork with `trusted: false`. EnemyArtworkVariant does the same. Other generated files use `isFlags:`, `pure:` or `writable:` for what is probably the same boolean. In C# a named argument must match the declared parameter name exactly, so at most one of these spellings can compile. The rest are errors. The comment by MusicTrack says the flag means "not combined as bit sets", so the value itself is right; only the label is the problem.

I'll pass `false` positionally in every Enum call rather than pick one name and rename all the others. That way the calls no longer depend on what the parameter is called. Before doing it, I still need to check in the Enum signature that the boolean really is the second parameter, with nothing optional ahead of it. The same edit has to reach every generated file that calls Enum. A test should pin down that the project builds, and that EncounterArtwork is registered as a non-flags enum under its StateGraphName. Its Dictionary registration should still resolve.